When both ends of a type "C" tube are linked and the object at the first end moves, the tube does not follow. Its width is measured from a stale end position, and that end is left out of line with the drawn shape. Both ends should track their linked objects so the tube stays connected.

In the branch where `LinkToCenter2` has a linked object, the code reads `linkToCenter1.transform.position` to compute `width` against `linkToCenter2`. It never moves `linkToCenter1` to where its own link now is. So the width, and from it the horizontal sizing, is based on wherever that end marker last sat. Afterwards `gmeObjMain` is moved vertically and `linkToCenter2` is given a local offset of `(0, height, 0)`, but `linkToCenter1` is not repositioned. Since it is probably a child of the moving object, it drifts away from the shape's corner.

My fix first places `linkToCenter1` at `pTemp5.linkByProperty.position + pTemp5.relativePosition`, the same rule used for the single-link case, so the measurement starts from the real attachment point. That placement happens for every type in this branch. Then, for "C", I set its local position to `(width, 0, 0)` so it matches the rebuilt geometry after the main object moves. The sign of `width` can be negative and goes through unchanged. A test should move the object linked to end 1 and check that the tube's width and both end markers follow it.